When a campaign level is won, quest progress is credited through bare numeric item IDs such as 1012, 1000, 1001, 2000 and 2001. Nothing in this code says which quest each number means, so it is easy to credit the wrong quest or to miss a call when IDs change. These calls should refer to the quests by name while crediting exactly the same quests as today.

On a win, the controller calls userController.AddQuantityItem with 1012 for any win. It then switches on levelDiff. EASY gets 1000, ELITE gets 1001. Each also gets a weekly-campaign item, 2000 or 2001, but only when the stored star count is not 3 and numberStar is 3. That means the first time a level reaches 3 stars, and never again on a repeat 3-star clear. The only hints about meaning are stray comments like "Quet test". I want these magic numbers replaced with named quest IDs. The project probably already has the enums DailyQuestTypeId and ProcessQuestTypeId, and quest handling elsewhere probably uses them. Casting members of those enums keeps AddQuantityItem's int signature as it is, so there is no need for new constants or an overload.

The key risk is a mismatch. WIN_ANY_LEVEL, CLEAR_NORMAL_LEVEL and CLEAR_ELITE_LEVEL must really equal 1012, 1000 and 1001. THREE_STAR_NORMAL_LEVEL and THREE_STAR_ELITE_LEVEL must equal 2000 and 2001. I still need to check the enum definitions for that. The star condition and the switch stay as they are. A test should win an EASY and an ELITE level, both first-time and repeat 3-star, and check that the same item IDs and quantities as before are credited.